When the player leaves a building's wifi area, the icon sometimes drops the wrong source or none at all, because the removal depends on a stored index and not on the area actually exited. As a result, the icon can keep showing a signal from a source the player is no longer in, so leaving a building should drop exactly that building's source.

Right now every wifi's OnExitEvent calls a parameterless Reset. Reset walks wifiList and removes the first entry whose Index equals IndexStored, then breaks. IndexStored reflects whichever source last set the sprite, not the one whose trigger fired the exit. If the player is inside two overlapping areas and leaves the one that isn't currently driving the icon, the wrong source is removed, and the exited one stays in the list and keeps influencing the icon.

I'll have each listener capture its own wifi in a lambda and pass it to Reset. Reset then compares by reference to the exited wifi. That is more reliable than comparing Index values, which could also collide. The break right after Remove stays, so the list is not changed while it is still being enumerated. The test that leaves building B should check that the icon falls back to the remaining source's level. The scripted walk-through visits the positions in a new order that probably produces the overlap, so this path gets exercised.